The main level's composition root leaves several services unregistered or unbuilt, so the pieces that depend on them cannot work in the garage/lobby scene. Nothing provides hint support. The inventory, depot and new-shop buttons cannot reach the screens that are supposed to show them. Battles cannot be launched from the front end. Edit-mode input does not reach the engines root. Console log output is not relayed. The level should wire all of these up at startup so the features behave as intended.

Right now MainLevel binds the score tracker, dialog service and inventory screen and builds a fixed set of front-end components, engines and lifecycle helpers. It never registers the hint system, so anything asking the container for IHintSystem gets nothing. The same holds for the three button interfaces: IShowGalaxyCashButton, IShowDepotButton and IShowNewShopButton. The launchers list has TestModeLauncher but no battle launcher. The engines root receives camera, physics and injected components but no edit-mode input. Among the singletons built for their side effects there is nothing relaying console logs.

I'll add each piece where its siblings already sit rather than adding a separate setup path. IHintSystem goes as a single binding to HintSystem next to the other service bindings. The button interfaces go to the screens that own them: InventoryScreen, ShopScreen and RobotShopScreen. InventoryScreen is already bound to itself with BindSelf, and I'm adding a separate AsSingle binding for IShowGalaxyCashButton. I still need to check whether the container shares one instance across those two bindings or creates a second screen. BattleLauncher joins the list that holds TestModeLauncher. EditModeInput goes onto enginesRoot before FillContainers runs. ConsoleLogRelay is built alongside IdleEngine and GameLifecycleBinder.

A test should resolve each new interface from the container and check that it returns the expected concrete type. It should also confirm that the inventory screen reached through the button interface is the same object as the one from BindSelf. Finally, it should check that startup still completes, since building new types may pull in dependencies that nothing binds yet.